Copying genealogy (zp_zupuA) and user-class (zp_UserClass) records from a source database into a target database writes to the wrong place. Updated zupuA rows go back into the source connection rather than the target. User-class rows always go to one fixed connection, whatever target was chosen. The husband-code lookup on zp_zupuC also reads with the wrong access mode. The sync should read from the source, then write and compare only against the target connection and access mode the caller picked. Existing callers of the public user-class update must keep their current behaviour.

The zupuA copy routine builds `dt` from the target (`connStrEnum`, `SetOleDb`) and `dtSource` from the source (`connStrEnumSource`, `SetOleDbSource`). It batches source EntityIds, fetches full rows from the source into `dtA`, and hands them to `UpdateZupuA`. The batch flush when `List.Count > 10000` and the final call in the return string both pass `connStrEnumSource`, paired with the target's `SetOleDb`. So the update goes to the source connection with the target's OleDb flag. That mismatch is wrong on both counts. Both call sites should pass `connStrEnum`, so the write lands in the target with a matching flag.

The `dtHusband` query on zp_zupuC uses `connStrEnum` but `!SetOleDb`. Every other target read in this routine uses the flag as given, so the inversion looks like a slip. With it, the query runs through the other provider against a connection meant for the chosen one. I'm passing `SetOleDb` directly.

The target query for `dt` selects only Id and gdate. I'm adding Namecode to it. `UpdateZupuA` receives `dt` as its comparison table and probably needs Namecode to match or carry the code when it updates or inserts. I still need to look at `UpdateZupuA` to confirm which column it reads. If it selects on Namecode, the missing column would fail there at runtime.

For the user-class path, `UpdateZpUserClass(dt, dtA, SetOleDb)` calls `DbReplyZp.UpdateZpUserClass(..., 2, SetOleDb)` with a hardcoded 2. Whatever `connStrEnum` the sync was invoked with, user-class writes go to connection 2. Meanwhile the final `CompareData` call in the same return string checks `connStrEnum`, so the report can disagree with where data was actually written. I could add a `connStrEnum` parameter to the public method, but other code may call the three-argument form. Changing that signature would break those callers or silently alter their target. Instead I keep the public three-argument method and have it delegate with 2, which preserves today's behaviour for external callers exactly. The real work moves into a private overload that takes `connStrEnum` and forwards it to both the update branch and the insert branch in `DbReplyZp.UpdateZpUserClass`. The sync routine then calls the overload with its own `connStrEnum` at both the 10000-row flush and the final return.

Edge cases: both flush points in each routine have to use the same connection. Otherwise the first batches and the tail would land in different databases. The early return in the user-class updater when `dt.Rows.Count <= 0` stays ahead of any write, so an empty batch touches nothing. I'm leaving the counting logic (`numCount += 10000`, `UpdNum`, `AddNum`) alone, since only the routing is wrong.

A test should run both syncs with a target `connStrEnum` other than 2 and a distinct source. For zp_zupuA, updated rows should appear in the target and the source should be left unchanged. For zp_UserClass, the writes should land in the chosen target, and the matched and added counts in the returned message should agree with `CompareData` on that same connection. A run with more than 10000 candidate ids should exercise the flush path. The husband-code read should succeed with `SetOleDb` both true and false. Finally, a call through the public three-argument `UpdateZpUserClass` should still write to connection 2.